The parametrization code still imports the separate global `Smp` namespace for its protocol enums, such as the software type that `Save` accepts and the parameter and error codes. These should come from the `Selvinex.SMP` namespace instead, so the library has one home for its protocol definitions and no outside namespace.

Right now this file does `using Smp;` and names `Smp.SwType` outright in the public `Save(file, release, format, software, hardware, parameters)` overload, which forwards to the overload with a null password and 0. The protocol enums now live in `Selvinex.SMP` under `Smp`-prefixed names: `SmpSwType`, `SmpAdiParamCode`, `SmpErrorCode`. I could rename every use in the body to the prefixed names. Per-file using aliases (`SwType = Selvinex.SMP.SmpSwType` and the others) are smaller and keep the existing bare `SwType`, `AdiParamCode` and `ErrorCode` references compiling unchanged, so that is the route I take. The sibling parametrization files use the same approach. The one explicit qualification, `Smp.SwType` in `Save`, becomes plain `SwType`.

The public signature of `Save` changes its parameter type, so callers that pass an `Smp.SwType` need updating. Those callers still need a look. A test should round-trip a file through `Save` and the reader and confirm that the release value and the parameters survive.